The replay reader in the input manager repeats its own null-and-empty check on the replay score and its frames. Whether a full replay input is available should be decided in one shared place, so playback stays consistent with the rest of the input state logic.

Right now ReadReplay pulls InputState.ReplayScore into a local and returns early if the score is null, its ReplayFrames list is null, or the list is empty. Then it reads frames from that local. InputState already exposes HasFullInput, which probably expresses the same "usable replay is present" condition. Keeping a second hand-written copy here risks the two drifting apart, for example if the definition of a playable replay later gains another condition. So I'll gate on InputState.HasFullInput and read InputState.ReplayScore.ReplayFrames directly.

The catch is that this only holds if HasFullInput really guarantees a non-null score with a non-null, non-empty frame list. Otherwise the direct dereference can throw, and a zero count would make the ReplayFrameIndex wraparound meaningless. I still need to confirm what HasFullInput checks. A test should cover a null score, null frames and an empty list, and confirm that ReadReplay returns without touching position or moved in each case.